Ribbon merging in the Office add-in is fragile. When one add-in module's ribbon fails to merge, it is skipped, but whatever it had already half-written into the merged ribbon stays there. This can leave broken or orphaned controls in the ribbon. Merging also throws if a tab or menu has no id attribute. It throws as well if the suite tab with id rtabCorePfxSuite ends up empty and is removed before the help menu is attached. A failing module should leave no trace, and the merge should finish cleanly in each of these cases.

Each add-in module's ribbon is merged into mergedRibbonXml inside a try block. The catch logs Ribbon_MergeFailed and shows a warning, and the comment there says plainly that no rollback runs, so partial additions survive. A later step strips empty tabs and menus and drops the label from the suite tab and suite menu. It then finds the tab whose id is rtabCorePfxSuite and calls helpTab.Add(existingHelpMenu) without any check. The comment admits helpTab can be null when nothing gave that tab content. In that case the call throws a NullReferenceException at the very end, after all the merging work is done.

For the rollback, I'll use validXml, which is probably the snapshot kept as the last document that passed validation. In the catch I rebuild mergedRibbonXml as a new XDocument copied from it. Copying matters. If I assigned validXml directly, later edits would change the snapshot too and spoil the next rollback. Undoing each inserted element by hand would be harder to keep correct than restoring a known good copy. I still need to check how validXml is kept in sync with successful merges.

For the id lookups, switching from .Attribute("id").Value to an explicit (string) cast gives null for a missing attribute, and the comparison is then simply false. That covers the suite tab check, the suite menu check and the helpTab predicate. The label removal still calls .Attribute("label").Remove() on those two named elements. I'm leaving that alone for now, though it assumes a label is always present. For helpTab I only add the menu when the tab exists. If the suite tab was pruned, the help menu is dropped, which is better than failing the whole ribbon.

Tests should cover several cases. A module that throws after inserting some elements should leave output identical to a merge without that module. A tab with no id attribute should be handled without throwing. A configuration where rtabCorePfxSuite ends up empty should still return XML, with no help menu. The normal path should still put the help menu last in the suite tab.